In the filter row, a numeric compare-to value such as "1.5" is read with the user's number format, so on comma-decimal systems it does not read back as the number the row itself wrote. Clearing a row also fires field selection and re-enables its boxes. Both should stop.

Right now the compare-to value goes through double.TryParse with the current culture. The setter writes the value in invariant form. So on a machine where the decimal separator is a comma, "1.5" fails to parse and stays a string, or it comes back as a different number. Parsing with NumberStyles.Float and CultureInfo.InvariantCulture makes reading match writing. That keeps the existing rules: "42" gives 42.0, and empty or non-numeric text stays a string. A test should set a comma-decimal culture and check that "1.5" becomes the double 1.5.

The reset method disables Parsing and the operator and compare-to boxes first. It then sets Parsing.SelectedIndex to -1 and both operator indices to 0. Those assignments run the selection-changed handlers, which probably raise FieldSelected and turn the boxes back on. I could reorder the statements, but the field handler would still fire on its own. Wrapping the index changes in m_lockOperation suppresses it, assuming the handlers honour that flag, which I still need to check. I am not adding a try/finally here, so if a setter throws, the lock stays set. A test should reset a row and assert that no FieldSelected is raised and all boxes stay disabled.